Converting a touch position from the touch recognizer into world space is done with hand-written maths that assumes an unrotated orthographic camera centred on the screen. It quietly goes wrong if the camera setup changes. Touch positions should map to the world the same way Unity's own camera does. The repeated units-per-pixel formula spread across these helpers should also live in one place so it can't drift.

Right now `GetWorldPosFromRecognizer` works out units per pixel as `Camera.main.orthographicSize * 2 / Screen.height`. It offsets the point from the screen centre and adds that to the camera's position, keeping the camera's z. This re-implements what `Camera.main.ScreenToWorldPoint` already does, but it ignores camera rotation and anything else the camera's projection accounts for. I'll hand the `Vector2` straight to `ScreenToWorldPoint`. It becomes a `Vector3` with z of 0, so the result sits at zero distance from the camera, in the camera's own plane. For an unrotated orthographic camera that should give the same x, y and camera z as the old formula. I could have kept the manual maths and patched in rotation, but the engine call is the one source of truth. A test should pin that the screen centre maps to the camera's x and y, and that the screen corners land half a view width or height away.

The same units-per-pixel expression appears in `GetLocalScaleFromRecognizer` and, inverted, in `GetButtonTouchRect`. I'll pull it into one private `UnitsPerPixel` helper and use its reciprocal for `pixelsPerUnit`. That keeps those two methods numerically unchanged. `GetButtonTouchRect` still builds its rect from the offset to the camera position, so it still relies on the same centred-camera assumption. That probably needs a look separately.